Mail collection compares each message's header date with StartDate by its wall-clock time in whatever offset the sender used. Messages from other time zones can therefore be skipped or collected twice, and the remembered last date is inconsistent. Dates should be compared in local time.

Right now, when a header date parses with `MimeKit.Utils.DateUtils.TryParse`, I use `res.DateTime`. That value is the clock time in the header's own offset, not adjusted to any common zone. A message sent at 10:00 +09:00 and one sent at 10:00 +00:00 look identical, even though they are hours apart. Both the strict `> StartDate` check and the running `lastDate` maximum are built on these mixed clock times. The result is wrong filtering, and `lastDate` can move backward or forward in ways that do not match the real order of the messages.

Switching to `res.LocalDateTime` puts every date in one reference zone. StartDate is probably held in local time, so this matches it without changing what StartDate means. Using `UtcDateTime` would be the other obvious choice, but then StartDate and wherever `lastDate` gets persisted would also need to change, so I still need to check how that value is stored and reused. I keep the strict comparison so a message dated exactly at StartDate is still skipped. I add a comment saying comparisons happen in local time. A StartDate saved by the old logic may be off by one offset on the first run. Around daylight-saving changes, local times can repeat, which is a known gap.

A test should check three things. First, two messages at the same instant but with different offsets compare equal. Second, a message from a far offset is judged against StartDate by its real instant. Third, `lastDate` ends up as the latest instant, expressed in local time.